In the handler that updates a remote, the local variable and its comment still say "device", though the object fetched and saved is a remote. This misleads readers into thinking devices are being edited. The naming should match what is actually handled, with behaviour left unchanged.

The handler runs only when IsBusy is false. It sets IsBusy, loads an object with App.PlantStore.GetRemote(args.Handle), and copies Name1, Name2, Icon1 and Icon2 from args wherever they are non-null. It then saves with UpdateRemote and reloads Item through GetUIRemote using the object's Handle. Every call is remote-specific, yet the local is called "device" and the comment reads "Update Device", probably left over from copying a device handler. Anyone reading it has to work out which kind of entity is really being changed.

I am renaming the local to "remote" at every use and changing the comment to "Update Remote". The other option, changing the store calls to fit the name, would be wrong, because this is remote data. The rename stays inside this method and touches nothing outside it. The empty catch still swallows errors, and I am leaving that alone. No new test is needed: existing behaviour, including skipping null fields and reloading Item, should work exactly as before.